The AI Studio app's install code still refers to the old FenreRa class names. The codebase is renaming these to the OzApp naming across the apps, and this registration has to follow so it keeps compiling and keeps installing AI Studio with its desktop and Start menu shortcuts.

Right now this CreateApps-style method takes FenreRaAIStudio.Instance and turns on CanInstallOnDesktop and CanInstallInStartMenu. It sets StartmenuSubfolder to "Ozeki" and then calls FenreRaMan_Installed.Instance.InstallIfNotInstalled on it. The comment says the flags are set first on purpose, so the install picks them up, and that a repeat call does not install twice. The app class and the installed-apps manager are moving to OzAppAIStudio and OzAppMan_Installed, the same as the SMS gateway, SMS messenger, robot developer, file manager and cluster registrations. So the old names here have to be replaced.

This is a rename only. I keep the order (flags before the install), the "Ozeki" subfolder and the InstallIfNotInstalled call exactly as they are. Some callers elsewhere, such as the Snap, Diagnostics and ChatClient registrations, still pass FenreRa-named instances to OzAppMan_Installed. Those classes are probably renamed separately, and I should check that both names resolve at that point in the migration. A test should confirm that AI Studio installs once with desktop and Start menu shortcuts under "Ozeki", and that calling this a second time installs nothing.